When the integration config is loaded, transformation values stored as the HEX_ code for "do not import" are left as the raw code. The other HEX_ codes (line change, no-centre, concatenate) are converted to their character form. The "do not import" marker should be converted the same way, so that transformations using it behave as configured.

After reading the config, the loader walks every file config and every field transformation. For each transformation value, it checks whether the value equals HEX_CAMBIO_LINEA, HEX_NO_CENTRAR or HEX_CONCATENAR. If it matches, the value goes through FileConfig.SustituirHexadecimalPorChar along with the field name, and the result is written back. A value equal to FuncionesComunes.HEX_NO_IMPORTAR fails that check and stays as the raw code, so whatever later code looks for the converted form probably never sees it.

The smallest fix is to add HEX_NO_IMPORTAR to the same equality check and update the comment to say four codes instead of three. A lookup set of codes would be tidier, but with four entries the existing chain stays readable. I still need to check that SustituirHexadecimalPorChar actually handles HEX_NO_IMPORTAR; if it doesn't, I have to extend it there too. A test should load a config with a transformation value equal to HEX_NO_IMPORTAR and assert it gets converted. It should also assert that an unrelated value is still left as stored.